When MacHost prints a measurement's results, any record such as a spur entry or a range result comes out as its bare type name. A script reading the output cannot get at the numbers inside. Tests have to hook Completed and read the objects directly. Records should print their contents.

Today the test reads logPlot.PeakOffsetFreqAndResultsDictionary right after the run, takes the entry whose key is within 3 kHz of 300 kHz, and checks that its Power lies between -41 and -39. That works only because the test holds the live object. The host's Format turns each dictionary entry into key=value, but the value is a results record. It has no overrides, so it prints as a type name and carries no numbers. I am making Format expand objects from the Mac assembly that only hold values as {Name=value, ...}. It has to skip enums, and it has to skip engines and handlers, which have methods of their own. A getter that throws should show up as <message> rather than abort the printout.

With that in place, this test reads the measurement the same way an outside user would. I want run.Results["PeakOffsetFreqAndResultsDictionary"] to print entries like "300049.9={Power=-39.9, ...}". The test should pick out offset/Power pairs with a regex and parse them with the invariant culture. The key pattern needs to allow E and + in case a key is written in exponent form. The FreqScan test should move to RangeResultsTable text the same way.